When the tile list gains a tile in the middle, for example old [1,3] becoming new [1,2,3], the tiles after the insertion point are thrown away and rebuilt instead of kept. Existing tile view models should survive whenever their tile is still present.

Right now, when the old tile id and the new tile id differ, the merge loop does two things in one step. It removes the old view model from currentVM, and it builds a fresh WebTileViewModel for the new tile at the same spot. That handles a plain deletion like old [1,2,3] to new [1,3]. For an insertion like old [1,3] to new [1,2,3], though, it drops tile 3 at the point where it meets new tile 2, even though 3 is still coming, so 3 is probably re-created a step later.

I'll keep the old tile when its id still appears among the remaining new tiles, from indexNewTiles to the end of subtiles. In that case I only insert the new tile; otherwise I only remove the old one. A simple linear scan is fine for lists this small.

Edge cases:
- When oldTileId is -1, the scan doesn't run and we insert.
- When the new tiles are used up, the scan finds nothing and we remove.

I still need to check that the surrounding code advances indexOldTiles and indexNewTiles correctly now that each step does one action, not both.

Tests should check three things:
- A middle insertion keeps the same view model instances for the later tiles.
- The [1,2,3] to [1,3] deletion still works.
- A reorder such as [1,2] to [2,1] ends with the right sequence.